If the video view is stopped while the embedded browser is still setting up and that setup then fails, the view shows the "needs Microsoft Edge WebView2" message over the cover that stopping had just restored. A stopped view should stay on its cover and show no error.

In VideoView the setup code assigns the browser, `web`, as the Border's `Child` and then awaits its initialisation. Any exception in that try block is taken to mean WebView2 is missing, and the catch replaces `Child` with the white "needs Microsoft Edge WebView2" text. Stop can run during the await. Per the comment I'm adding, it disposes the browser and puts the cover back. The disposal makes the pending setup throw, so the catch then overwrites the cover Stop just restored with a misleading install message.

The simplest guard is to check ownership in the catch. If `Child` is no longer `web`, something else has already taken over the view, so I return without touching it. I'd rather not add a separate stopped flag, because `Child != web` also covers a newer setup having replaced this one. A test should stop the view mid-initialisation and check that the cover remains, and also that a real initialisation failure with `web` still in place shows the message.